The script-running test helper has a second entry point that publishes caller-supplied classes instead of the application's own list. Its only user, the native-background-thread callback test, is being dropped along with several other tests. The helper should offer just one way to run a script, always against the classes the application publishes.

Right now Run forwards to a private overload that takes an IEnumerable<Type> of classes, passing ConsoleHost.PublishedClasses. RunWith forwards to the same overload with a custom list. The private overload writes the script to a temp folder, swaps Console.Out and calls ConsoleHost.Run with a WaitingReader. The only RunWith caller is the NativeThreadCallsScriptWaitingAndNotWaiting test, which publishes BackgroundCaller. That test is going away, along with the jsMemoryUsage check, the garbage-collection protect/unprotect calls, and the queue-cancel test that reflects on TaskQueueManager's private lockObject. The queue test's own comment says that manager is shared across the process, so that test probably depended on state other tests leave behind.

Once RunWith has no caller, the indirection adds nothing. I'll fold the private overload's body into the public Run and pass ConsoleHost.PublishedClasses straight to ConsoleHost.Run. Run keeps its signature and defaults, so existing callers such as LordevelTypeAnswersScripts don't change. If System.Collections.Generic is only used for IEnumerable here, that using may become unused; it needs a look. The remaining ScriptRunner tests should still pass unchanged.